Inside HeroFxCoreProjectionStamp, the section comments carry internal planning labels such as "MASTER C / GATE C", "MASTER D / GATE D" and "MASTER E / GATE E". These are milestone tags with no meaning to someone reading the code now. Please reduce these comments to plain descriptions of what each block does. Code behaviour, parameter names and stored values must not change, so this stays purely a readability cleanup.

The stamping routine writes a long run of HeroFx numeric params into local.NumericParams and copies them into local.ProjectionNumericMetadata. Section comments mark each group: the surface graph scaffold, the material profile with atlas wave 1, and the subject-aware bounds with temporal buffers. Each comment starts with a "MASTER X / GATE X:" prefix. That prefix names a staging scheme, not the code's behaviour, so I want to remove it and keep only the description, capitalised as a normal sentence. The keys themselves, such as "HeroFxMasterC", "HeroFxMasterD" and "HeroFxCoreMasterAGateScore", are string identifiers that other code probably reads. I leave them unchanged, because renaming them would alter stored metadata and is not a comment change.

I also leave the explanatory comments alone, for example the one saying that taking the max with the existing value keeps a stored count above 3, and the one saying the temporal score only ever rises. Those describe real behaviour and are worth keeping. Other files in the same cleanup probably carry the same prefixes, and they need a look for consistency. Only comments change here, so no test needs to pin anything new. Existing tests over the stamped values should pass unchanged, and a successful build confirms that nothing beyond comments was touched.